Throughout the RenlaVel forms, keyboard-driven focus moves call SendKeys through its full name, System.Windows.Forms.SendKeys.Send, even though these WinForms classes already have the namespace in scope. This makes the grid and lookup handlers noisy and inconsistent. We want every such call written as a short SendKeys.Send, with the key sequences and focus behaviour left exactly as they are.

In this form, the item lookup closing handler sends F2, places the chosen code in dataGridView1.CurrentCell and then sends TAB. ObjItemMaster_Closing does the same with the new item code but sends "{TAB 2}". The account lookup fills txtAccountCode and sends "{TAB 2}". All of these use the fully qualified System.Windows.Forms.SendKeys.Send. Nothing is broken; the long prefix is only clutter. The code already refers to MessageBox, Keys and DataGridView without qualifying them, so the namespace is probably imported already and the short name should resolve. If a file is missing the using directive, it will fail to compile, and that file has to get one.

I'm shortening the calls and leaving every key string unchanged: "{F2}", "{TAB}", "{TAB 2}", "+{tab}", "{END}", "+{HOME}". The ordering around the cell assignment also stays the same, because the comments say the grid relies on F2 first and TAB afterwards. The same edit applies to the Accounts and Efiling forms and to the ProcessCmdKey-style Enter-to-Tab handlers. I still need to check that no other type named SendKeys is in scope that would change what the short name resolves to. A test only needs to confirm that the build succeeds and that lookups still move focus the same number of fields.